In the YAM class, the loops that build the bin listing rows hold the per-row picture indicator in a local char called `yam`. That name repeats the class and module name and says nothing about what the value means: 'P' when the part has pictures, a blank otherwise. Anyone reading or changing these listing routines has to work out the meaning from the surrounding code. The variable should get a name that states its purpose. The listing output must stay exactly the same.

In two places in YAM, a loop steps through bins and updates `theProgressBar`. For each bin it loads the part through `YAM_Bin.getPart(bin, i)`. It then asks `myMGF.anyPictures` whether pictures exist for "YAM" plus the 15-character part number. The answer sets a char local to 'P' or to a space. That char goes at the end of the padded row string passed to `multiList1.Add`. The local is named `yam`, which only repeats the prefix and the class name. The real meaning is "this part has pictures", so I am renaming it `pictureFlag` in both loops.

I keep this to a rename. The branch logic could be folded into a conditional expression, and the two loops could be merged into one, since they differ only in whether `get5YTDString()` and its separating space go into the row. Either of those would change more than naming, so I leave them for another time. The `== true` comparison stays as well. The declaration, both assignments and the final use in `Add` all change together in each loop, so no reference to `yam` is left behind. The variable is local to each loop body, so nothing outside these methods refers to it and no other file needs to change.

The risk is low. The compiler would reject any missed occurrence. Row contents, column order and the position of the flag all stay as they are. The check worth making is that both listings still end each row with 'P' for parts that have pictures and with a blank for parts that do not, and that the YTD column still appears only in the first listing. If a test exists for these lists, it should compare a whole row string before and after the rename.